The view models use inconsistent change-notification calls and event action names. As a result, lists like the Users screen don't refresh after a user is saved in the detail window. Screens should update their bindings consistently and react to the events their editors actually publish.

UsersViewModel raises property changes through OnPropertyChanged in the ShowInactive and Users setters. Its HandleAsync reloads users only for Entity.User with ActionType.UpdateUser. The user detail screen, however, publishes ActionType.Save with Entity.Users, so the list probably never refreshes. Other screens also disagree on names: Saved, Update, REFRESH, On_Property. I'm settling on one vocabulary: Updated for "something changed, reload", and singular entity names. Mapping each old name separately would keep the mismatches alive.

For the setters, I'm switching to NotifyOfPropertyChange, the notification method Screen provides, so every view model uses the same path. In this file that means both setters, plus the switch case becoming ActionType.Updated. The publishers and the enum definitions elsewhere still need a look so that no old member is left referenced. A test should check that publishing an Updated event for Entity.User makes the Users list reload, and that toggling ShowInactive raises a change notification.